In the analysis summary, the largest-value entry under the "Motor.SezyuMomentiEb" label shows its number with the unit kNm/m. The value comes from each wall's EnBuyukNetKpa, which is a pressure. The summary should show the correct pressure unit so engineers read the figure correctly.

The summary entry takes the maximum of EnBuyukNetKpa across son.Perdeler and falls back to NaN when the list is empty. It then formats the result with F3 and appends "kNm/m". The source property is named in kPa, and the companion detail for the water load, EnBuyukNetHidrostatikKpa passed into "Motor.EnBuyukSuYukuKpa", is also a pressure. So the quantity is a net pressure, and the moment unit is a labelling mistake. The fix is to change the suffix to "kPa" and leave the number, its formatting and the NaN fallback unchanged.

The label key "Motor.SezyuMomentiEb" probably still reads as a moment in the translation resources. That text likely needs a look too, but the translations are separate from this line, so I am limiting the change to the unit string. A test should check that a summary built from walls with known EnBuyukNetKpa values shows the maximum formatted as "{value:F3} kPa". It should also check that an empty wall list gives "NaN kPa".